The screen classes deriving from GameModeBase override and call the same base members under names that differ from file to file: BuildScreen, BuildMenu, ac, OnActivate, OpenScreen, A, b, a. This makes the screens hard to read and compare. Every screen should use one consistent, descriptive set of names for building items, switching screens, setting handlers and resetting hints.

In this screen the build override is called BuildScreen and the navigation override is OnActivate. It also calls the base helpers through the unclear names A(...) and b(false). Other screens name the same overrides ac, BuildMenu or OpenScreen, and they use A and a for Attach and hint reset. The base members themselves are what need renaming. So I rename the build override to BuildItems and navigation to NavigateTo. A with a handler becomes SetStartHandler, and b becomes SetNetworked. The name-string A becomes SetModName, Attach gets its real name, and a becomes ResetHint.

This file's NavigateTo override must still dispose the first aF() entry and call b() on aF() before it calls base.NavigateTo. OpenProgressMenu now routes through NavigateTo, so that cleanup still runs. Every subclass has to be updated at the same time, or the overrides will not compile. Tests should check that each screen still builds its items, navigates to the right next screen, and keeps this override's input cleanup.